Several settings dialogs look as if they work but do not keep what the user chose. Changes made in the sound processing window are dropped even when the user confirms with OK. A playlist font picked in the font picker shows at once but is gone after a restart. After the events window closes, the schedule is refreshed even when the user cancelled. The replace-event-file window gives no hint of how many events it will touch. Confirmed choices should take effect and persist, and cancelled ones should change nothing.

The sound processing key binding builds a `SoundProcessingViewModel` inline from `ApplicationSettings` and the sound engines of `AllPlayers()`. It opens the window and then ignores the dialog result. The view model edits a copy of the mixing settings, and only its `Apply` writes that copy into the settings and hands it to each engine. Since nothing calls `Apply`, OK and Cancel behave the same. I am moving this into its own `OpenSoundProcessing` method that calls `Apply` only when `ShowDialog` returns true. For the engines I name the sources directly: `PlayerViewModel` first, then `AuxPlayers`. That states exactly which engines get the settings. I still need to check that this set matches what `AllPlayers()` returned. The view model no longer raises property changes, so nothing in the dialog code relies on that.

`OpenEvent` calls `ScheduleManager.Reload()` whatever the dialog result, and reaches the file name through `ApplicationSettings.ScheduledEventSettings.EventsFilename`. The event view model already saves the events file itself. So on OK, the schedule only has to list its in-memory events again, which `ScheduleManager.SetEvents(ScheduleManager.Events)` does. On Cancel I leave the schedule alone. I am switching to an `EventsFilename` shorthand, which must resolve to that same settings value. That needs confirming where it is declared.

Replacing an event's file path currently goes through `ScheduleManager.ReplaceEventsFile`. I want the window title to show how many events there are, formatted from a `ViewsTexts.ReplaceEventFileWindow_WindowTitle` resource. That string needs a placeholder for the count, so the resource files have to change too. The replacement itself moves to a static `EventViewModel.ReplaceEventFile`, which returns the number of events changed. Only when that count is above zero do I save the events to `EventsFilename` and reset the schedule. A path that matches nothing then leaves the file on disk untouched. `SaveEvents` and `SetEvents` on the schedule manager have to exist with those shapes, so I need to check them.

For the font, the picker result only reaches `PlayerViewModel.SetPlaylistFont`. I am also storing it in `ApplicationSettings.VisualSettings.PlaylistFont`, a new nullable `FontInfo` where null keeps the view's default. At startup the main view model applies it when it is not null, next to the new service settings step. Settings saved before this change have no such value, so they load with null and nothing changes for them. I also need to confirm that `FontInfo` serializes cleanly through the settings loader.

Tests should cover each dialog outcome. For sound processing, `Apply` must copy the edited mixing settings into `ApplicationSettings` and into every engine passed in, and a window closed without `Apply` must leave both unchanged. `ReplaceEventFile` should return the exact count of matching events, and return zero when no event uses the old path. The font stored in `VisualSettings.PlaylistFont` should survive a save-and-load round trip through the settings loader.